Our Unity scripts are littered with casts that do nothing: float casts on values that already end up in float arithmetic, float casts on integer literals passed to Quaternion.Euler, and casts or "as GameObject" on the results of Instantiate, whose generic form already returns the right type. They make the code noisier, hide the casts that actually matter, and trigger redundant-cast warnings from the IDE and analyzers. I want these removed across the project, starting with the replay playback code, while keeping every computed value the same as today.

In Playback, Decompress turns a stored int back into a float by dividing by scalingFactor, and the interpolation code does the same for R, HeroBodyRotation and HeroHeadRotation before handing the angle to Quaternion.Euler and slerping. Each of these puts an explicit float cast on the int operand. The cast only matters if scalingFactor is itself an integer. Its declaration sits above the lines I'm editing, and since the reverse conversion multiplies eulerAngles.z by it, it is probably a float. I'll confirm that before dropping anything. If it is a float, the int operand is promoted anyway and the result is unchanged. If it were an int, dropping the cast would quietly switch to integer division and cut off the fractional degrees, which would make replays jitter. So that declaration decides whether this is a pure cleanup.

I'm keeping the (int) casts around interpolated.eulerAngles.z * scalingFactor. They really narrow a float to an int field and are needed to compile. I'm only removing casts that change neither the type nor the value. The same pattern appears elsewhere. Quaternion.Euler(0, 0, 255) takes the literal through an implicit int-to-float conversion. Instantiate's generic overload already returns GameObject, so the (GameObject) and "as GameObject" casts can go. In the bandana path, Score / 1000 is probably integer division whether or not a float cast wraps it, so Mathf.FloorToInt gets the same value. That should be checked against Score's type rather than assumed. Other files with the same redundant casts should get the same treatment.

For tests, I want playback pinned down. Decompress on a few known ints should return the same fractional floats as before, not truncated ones. Interpolating rotations across the wrap, such as 350 to 10 degrees, should still take the short way and produce the same HeroBodyRotation and HeroHeadRotation values. The tutorial spawns and result cells should still instantiate as GameObjects.